Some helpers in the Put namespace carry dead code. getheader declares placeholder strings and a default DateTime that are overwritten at once. The byte-range guard casts its argument to object for no reason. Tidy this so the intent reads plainly, with no change in behaviour.

Today getheader sets sDate and sTime to three-space placeholders and builds a default DateTime, then overwrites all three before any read. None of those first values can ever be returned. I will declare each variable where it gets its real value from DateTime.Now. The format strings "yyyy-MM-dd" and "HH:mm:ss" stay as they are, and so do the three return branches keyed on returntype. There is still a single DateTime.Now read, so date and time stay consistent with each other.

In the byte guard, the explicit (object) cast on p_intByte is redundant, because the ArgumentOutOfRangeException constructor takes an object and the int boxes implicitly. The "Must be between 1 and 255." text does not match the check, which accepts 0 through 255. Fixing that would change behaviour, so I leave it for a separate look. A test should confirm getheader's output formats for returntype 1, 2 and others are unchanged.